Starting the game and starting the dratenix browser (from the main form's "view all games" link and from the VIP launcher's entry point) build paths with a backslash, so they cannot run on the Linux test host. These launches should work there and be covered by tests, including the arguments passed.

Today the one launch test, StartGameRunsTheGameInItsFolder, writes its own shell script beside the programs, marks it executable, has it write pwd to a file, and then polls for that file. I want the same check for the browser launches, and those also need the arguments. So I am moving the script-writing and the wait into the Stub helpers. The script records "working folder|its arguments", and the recorded helper waits up to 50 tries of 100 ms before reading the file. The game test then expects StartupPath followed by "|" with nothing after it, because the game gets no arguments.

The launch code must also join paths with Path.Combine instead of a hard "\\", or these scripts are never found. This applies in GameProcess.start, in the main form handler, and in the VIP entry point. The VIP entry point also has to construct SflashForm with a flag, which probably makes the splash close on its own. Then the new tests can assert that the recorded line ends with "|True 2" and "|True 1 False".